The SharePoint service keeps a process-wide map from session guids to server session IDs, and several requests can hit it at once. Under concurrent load, registering and looking up sessions can corrupt the map or fail unpredictably. Access to it needs to behave correctly when many callers use it at the same time. Separately, when filtering content type mappings, the duplicate filter can come back with no list at all, and the code then fails with a null reference instead of treating that as "no new mappings". Both cases should be handled cleanly.

_sessionDictionary is a static Dictionary<string, string> shared by every instance of the service. GetSessionGuid adds to it, and the session-opening method, GetSession and CloseArchiveSession read from it by indexer, all with no synchronization. Dictionary is not safe for a write running alongside reads or other writes. A concurrent Add during a resize can leave it internally broken, so a later lookup may throw or, worse, spin. I'll add a private static readonly lock object next to the dictionary and take it around the Add and around each indexer read. I'm keeping the lock scope to the dictionary access itself. The calls to AppServices.GetSession and Disconnect stay outside it, so slow server calls don't serialize every request.

ConcurrentDictionary would also work. But the existing code relies on Add throwing for duplicate keys and on the indexer throwing KeyNotFoundException for an unknown guid. A plain lock keeps those behaviours exactly, with the smallest change to the surrounding code. Entries are still never removed, including on CloseArchiveSession. That is existing behaviour I'm not changing here.

In filterMappings, the result of filterDuplicates is assigned back to the ref parameter. That result is then passed to filterExisting and its Count is read. If filterDuplicates returns null, and that probably happens when nothing survives the filter, the Count access fails. I'll fall back to an empty SpsMappingList at the assignment. Callers then get an empty list through the ref parameter rather than null, and the method returns true only if filterExisting matched something. I still need to check that filterExisting copes with an empty list.

Tests should do two things. First, hammer GetSessionGuid from many threads and check that every returned guid resolves through GetSession. Second, drive filterMappings through a null duplicate result and assert an empty list and no exception.